Several forms in NortaTor unsubscribe from SystemEvents in a closing handler named Form1_FormClosing. That name is a leftover that does not fit the forms it lives in and does not say what the handler does. Give it a name that describes its purpose, and apply it the same way in every form that uses this pattern.

Each of these forms subscribes SystemEvents_UserPreferenceChanged to the static SystemEvents.UserPreferenceChanged. It then hooks FormClosing to a handler that removes that subscription, so the static event does not keep the form alive. The handler is called Form1_FormClosing in every form, which points at a form that probably isn't the one involved. The name describes the event it handles, not its job. I'll rename it OdpojitSystemEvents_FormClosing so the purpose is clear and it matches the Czech naming already used in the project. Behaviour stays the same: the body and the conditions under which it runs are untouched.

The rename has to happen at both the FormClosing subscription and the method declaration in every form, including the ones that subscribe with an explicit FormClosingEventHandler. I should check that no designer file still wires FormClosing to the old name. A successful build confirms this. There is no runtime behaviour worth a new test.